The update tool's startup no longer lines up with the rest of the program. The code that turns the function argument (f6X(ckver), f10X(ckvertecno), f6X(ckveruft), f6X(uzgdk), f10X(uzgdkTECNO), f6X(gsp), f6X(igm), f10X(tely)) into the selected update function uses its own short names. The main dispatch and the version-check helpers use different names for the same functions. As a result, a valid argument may not reach the handler meant for it. Every accepted argument should select exactly the function that the later code tests for, and behaviour should otherwise stay the same.

The Initialize module reads GlobalData.arg_function in three Select Case blocks and stores a member of e__UpdateFunction in GlobalData.gv_UpdateFunction. It uses abbreviations that copy the argument text: ckver, ckvertecno, ckveruft, uzgdk, uzgdkTECNO, gsp, gspTECNO, igm, tely. Downstream, the main module, SupportFx and the GlobalData default all compare against other names. The code that selects a function and the code that acts on it therefore do not share one set of members. At best this fails to build. At worst a parsed function never matches the branch written for it.

I am settling on the descriptive names: CheckServerPatch, CheckServerTecnoPatch, CheckServerPatchUseFT, UnZipGiDeskMP, UnZipGiDeskTECNOMP, giserverPatching, giservertecnoPatching, InstallGisModule and giserverTely, with Unknown as the initial value. The consumers are being aligned to this vocabulary, so Initialize has to assign exactly these. I could add the short forms as aliases in the enum. Aliases share values, though, so a Select Case could list two names for one function and the code would read as if they were distinct. Keeping the abbreviations everywhere would bury meaning in names like gsp. The argument strings stay as they are, because callers pass them literally. Only the enum side of each mapping changes.

Some branches need care. f6X(gsp) first selects giserverPatching and then switches to giservertecnoPatching when gv_IsTECNO is set. That override has to keep pointing at the tecno member. This matters because the main module's list of functions that skip the product parameter file includes giserverPatching but not giservertecnoPatching. f6X(uzgdk) and f10X(uzgdkTECNO) appear in two blocks. In the first block they also set arg_LocalRootPath to "rootlocalpath", and both blocks must land on the same members. f6X(igm) derives gv_IsLastGISModuleToInstall and gv_NoMoreModuleToInstall from arg_NoMoreModuleToInstall being "C". f10X(tely) sets both to True. None of that logic changes. An unrecognised string still ends in Terminate.AbEnd with code 1 and "funzione sconosciuta".

Elsewhere, SupportFx's version comparison switches on CheckServerPatch and CheckServerTecnoPatch for one path and CheckServerPatchUseFT for the FileTime path. The three ck* arguments must map there exactly. The main module stops early on the same three members. I still need to check that the enum in the type library declares every one of these names and that no other module uses the old abbreviations.

A test should drive each accepted argument string through Initialize and assert the resulting gv_UpdateFunction. It should cover gsp both with and without gv_IsTECNO, and check arg_LocalRootPath after uzgdk in the first block. It should also check that an unknown string aborts with code 1, and that gv_UpdateFunction stays Unknown when nothing is parsed.